The interop declaration for creating an offset transform hands the offset point to Direct2D the wrong way, so the native side does not get the intended offset and effects that use it misbehave. It should pass the offset correctly so offset transforms shift images as requested.

Right now CreateOffsetTransform declares its D2D1_POINT_2L offset as a ref parameter, so the marshaler passes a pointer to the struct. The native method takes the point by value, not through a const pointer. Direct2D therefore reads the pointer's bits as the x and y coordinates, or on some calling conventions reads the wrong slots altogether, and the transform gets a garbage offset. The fix is to declare the parameter as a plain by-value struct. The point is small and blittable, so default by-value marshaling should match the native layout on both x86 and x64.

I am not applying the same change to CreateBoundsAdjustmentTransform, whose native form takes a const D2D1_RECT_L pointer, so ref is right there. Any caller that currently passes the offset with ref will no longer compile and needs the keyword dropped; I still need to check whether any exist. A test should create an offset transform with a non-zero offset such as (10, 20), then confirm that the transform reports that same offset back or that the rendered output is shifted by it.